The within-group relative normalization has three problems. First, normalizing through the nested-list (pre-grouped) entry point does not reset the running normalized peak sum, so repeated calls keep adding onto earlier totals. Second, rank lookup only tries one form of an entity's grouping key, so an entity whose key appears in the rank list only in its other form is reported with rank 0. Third, a single NaN or infinite observed quantity in an overlapping entry spoils the whole scaling factor. Both entry points should give consistent, repeatable results, and the normalization should hold up against bad values.

The flat-list overload sets `normalizedPeakSum` to 0 before it initializes groups, but the `entityGroupList` overload goes straight to `initializeGroups`, `assignTemplateGroup` and `calculateBaseQuantity`. The comment in the flat overload already admits that sums keep growing across calls through the other path. The fix is to add the same reset at the top of the nested overload and drop the caveat from the comment. I could move the reset into a shared helper, but the two overloads already repeat their sequence inline, so one line fits better.

For rank, the method returns `IndexOf(entity.getEntityGroupingKey(false)) + 1`, so a miss turns into 0. I keep the `false` key as the first lookup and fall back to `getEntityGroupingKey(true)` only when the first lookup returns a negative index. That way existing matches rank the same as before, and an unknown key in both forms still gives 0. Exactly what the boolean changes in the key should probably get a quick check, but trying the other form is cheap. The -1 result when the list is null or empty stays as it is.

In the common-set loop, each matched pair adds both quantities and bumps `commonSetSize` without any checks, so one NaN or Infinity poisons `slaveQuantitySum` or `templateQuantitySum`. I fetch both values first and skip the pair unless both are finite, so the count and the two sums stay in step. If every pair gets skipped, `commonSetSize` stays 0, and how the code after the loop handles that still needs a look. Tests should check that repeated nested-list calls give the same peak sum, that the fallback key gives a non-zero rank, and that a scaling factor ignores a NaN entry.